When icons or bitmaps for a DTM are requested for a device type ID that has no device-type-specific resource entries, the resource loader returns an empty list, even though the DTM ships resources meant for every device type. These general-purpose icons and bitmaps should also be returned for device types that have no specific entries, so every device type shows at least the shared images. A loader for an assembly without embedded resources should still return empty results. After a failed icon or bitmap validation, it should not keep partial shared-resource state either.

Right now the loader keeps two dictionaries keyed by device type GUID, `_DeviceTypeIcons` and `_DeviceTypeBitmaps`. When it reads the resource definitions, it collects the items that apply to all device types (`allIconsResources`, `allBitmapsResources`). It appends them to every list already in the dictionary. The icon and bitmap getters then only yield anything when `HasEmbededResources` is true and the dictionary contains the requested `deviceTypeId`. So the shared resources only reach a device type that also has its own entry. Any other ID falls through to an empty result.

The cause is that the shared items are stored only by copying them into the per-type lists. Nothing keeps them apart. A device type with no entry of its own has nowhere to pick them up from. One option is to create dictionary entries for every known device type ahead of time. But the loader probably doesn't know the full set of device type IDs when it builds the lists, and the IDs requested later can be arbitrary. A cleaner way is to keep the shared items in their own lists as well, `_GenericIcons` and `_GenericBitmaps`, filled in the same place where they are appended to the per-type lists. The getters can then use `TryGetValue` and fall back to the generic list when the ID is missing. I'll leave the existing appending to per-type lists in place. That way a known device type still gets its specific items plus the shared ones, exactly as today, and nothing is duplicated by the fallback.

The getters keep the `HasEmbededResources` check around the loop. Without embedded resources the result stays an empty list whether or not the ID is known. I'm also adding an early return in the constructor before the `ResourceStructureValidator` is built when `HasEmbededResources` is false. In that case there is nothing to validate, and the getters never use the lists anyway. Running the validator there is at best wasted work and could probably fail on a missing assembly reader. I still need to check whether the validator does anything else that the later code depends on, so that skipping it changes nothing else.

When icon validation throws `ResourceValidationException`, the constructor currently clears `_DeviceTypeIcons` before rethrowing. The bitmap path does the same with `_DeviceTypeBitmaps`. The new generic lists hold the same kind of state, so they need to be cleared in the same catch blocks. Otherwise they would keep resources that just failed validation. Since the constructor throws, the object is probably never used afterwards, but clearing both lists keeps the two kinds of state consistent.

Edge cases: a device type ID present in the dictionary must return exactly what it returns now. An unknown ID returns the shared resources in the order they were added. If there are no shared resources at all, the generic list is empty, and an unknown ID still returns an empty list as before. The semantic handling inside each loop (`resource.Semantic`, `FdtIdentifier`) stays unchanged. It just runs over whichever list was picked.

Tests should pin down four cases. An unknown device type ID returns the shared icons and bitmaps. A known ID returns its specific items together with the shared ones, with no duplicates. A loader without embedded resources returns empty lists for any ID and constructs without error. Broken icon or bitmap definitions still raise the FDT operation-failed exception with the existing messages.